The health insurance union rate model maps its JSON keys to the wrong properties. For each rate group (健保料率, 調整料率, 小計料率, 介護料率, 合計料率, 賞与料率, 賞与介護料率), the total rate currently reads the employer's key, the employer rate reads the individual's key, and the individual rate reads the total key. Any rate record that is loaded or saved through JSON therefore comes out shuffled. The result is wrong premium figures for employer and employee. Each property should bind to its own key, so a record survives a serialize/deserialize round trip unchanged.

The model in SELRABEX.Model.@base declares three decimal properties for each 健保組合 rate group: a total, an employer share (事業主) and an individual share (個人). Newtonsoft's JsonProperty attributes bind each one to a wire key. Right now the names are rotated by one. 健保組合_健保料率 carries "kenpo_union_rate_jgy", 健保組合_健保料率_事業主 carries "kenpo_union_rate_kjn", and 健保組合_健保料率_個人 carries "kenpo_union_rate_total". The same rotation repeats for the adjust, sub, kaigo, bonus_rate and bonus_kaigo groups.

The 合計料率 group follows the same pattern, but its total key has no suffix. The total property currently holds "kenpo_union_total_jgy", the employer property holds "kenpo_union_total_kjn", and the individual property holds the bare "kenpo_union_total". The suffixes are the tell: jgy goes with 事業主, kjn goes with 個人, and total or no suffix goes with the group total. Nothing about the wire format looks wrong, only the attribute assignment.

A rotation like this is nasty because it is symmetric. Deserializing and re-serializing within our own code round-trips the values. But each property holds the wrong value while it is in memory, so any calculation or display that uses the employer or individual rate is off. Anything exchanged with another system that uses the proper key names is also scrambled.

I could leave the attributes alone and swap which property the business code reads. That would bake the confusion in permanently, and it would fight the Japanese property names and their doc comments, which are clearly correct. So the fix is to give each property the key that matches its suffix and leave names, types and comments untouched.

I should check for anything that depends on the current wrong mapping. Stored JSON written by the old mapping might exist, for example cached payloads or exported files. Such data would have been written with the rotated keys. After the fix, whether it is read correctly depends on whether the writer also used this model, and I should look into that before shipping. Other consumers, such as DataTable mappings or SQL column names, probably bind by property name rather than JSON key, so they are probably unaffected. That is still worth a quick search for the string literals.

The remaining groups in the file, outside the ones I'm editing, should get a glance for the same pattern. A test should deserialize a payload with distinct values under kenpo_union_rate_total, _jgy and _kjn. It should assert that each value lands in 健保組合_健保料率, _事業主 and _個人 respectively. Distinct values matter so a rotation cannot pass by coincidence. The test should also serialize the model back and confirm the total key carries the total value. Covering one group this way pins the convention, and covering 合計料率 as well would guard the odd unsuffixed total key.